The UI component code still uses the old Lanvemex root namespace, while other parts such as Phx.Components.Data already use Phx. This leaves two naming schemes side by side. Everything, including the ruler control and its consumers, should sit under the Phx root so naming is consistent.

The ruler control is declared in Lanvemex.Components.UI.BasicControls.Controls. It imports its position managers and extensions from the matching Lanvemex sub-namespaces. Some neighbouring files already import Phx.Components.Data alongside Lanvemex namespaces, so the codebase is half-migrated. I am swapping the Lanvemex root for Phx and keeping every sub-path unchanged: BasicControls.Controls, PositionManagers and Extensions. That way the move is a purely mechanical rename with no structural change. Adding aliases or keeping dual namespaces would only drag the inconsistency along.

The rename only compiles if every declaring file and every consumer moves together. That covers the top and left position managers, the GksViews drawing visuals, the VmControls DxfImport table view model and the RasterViews hosts. There are probably more. XAML xmlns mappings, the pack URIs in resource dictionaries and any reflection on type names still need a check, since the compiler won't catch those. The test is simply that the solution builds and the ruler still renders in the views that use it.